When downed.json holds something that cannot be parsed, the mod silently overwrites it with a fresh default config. That destroys whatever the server owner was editing. A broken file should stay untouched on disk, and the server should log a clear error. The mod should still run with the defaults.

Today the config loader in the mod system catches any failure while reading downed.json with a bare catch. It then calls api.StoreModConfig with the in-memory defaults, which writes over the file. A typo in a hand-edited config therefore loses the owner's work without a word. I want to keep the fallback to defaults, since the mod must still start. So I drop the store call in the catch and capture the exception instead. I log it through api.Logger.Error, naming ConfigFilename and saying that the defaults are in use and the file is left as it is. The store call after a successful load stays, because it fills in new defaults for valid files.

The host test that expected the file to be rewritten needs to flip. It should check that DurationSeconds is still 300, that the file still reads exactly "{ not json", and that host.Output has a line starting with "[server] Error: Could not read downed.json". That prefix is probably how the harness formats logged errors. I should confirm this before relying on it.